The app-sync integration test in FrontEnd.Tests can leave the machine's sync-status file changed. It only puts the saved status back after several assertions on the sync results have passed. When one of those assertions fails, or the sync times out, the file keeps the test's state and can disturb later tests or runs. The file should be put back on every path, pass or fail.

Right now the test writes the sync list and runs `manager.AppSync`. It waits on the event, and the `finally` block only unhooks the handlers and deletes the sync list. After the `using` block come the asserts on `toInstall`, the install-success result and the final `SyncSuccess`. Only then does the test read `GetDBSyncStatus` and put `syncStatus` back from `statusBefore`. If `done.Wait` times out or any of those asserts throws, that cleanup is skipped and the status file stays changed.

I'll move the status read into the `try` block, just after the wait, so it still sees the state the sync left behind. The delete-or-rewrite of `syncStatus` goes into the existing `finally`. `state` must be declared before the `using` block, so it can no longer be an inline `out` variable. I keep the status assert after cleanup, so it still checks the captured value and not the file. The case where there was no status file before (null `statusBefore` means delete) keeps working as it does today. A good check is to force a failure and confirm the status file comes back to how it was.